The user-update query builder works out the "tank past the fourth maps to tank 0" rule twice: once for the tank ID it sends and once for the index into the technologies table. The logic should be stated once and explained, so the two values cannot drift apart. Behaviour should stay exactly as it is.

Right now the method that builds the updateUser call evaluates `(StaticData.PlayerParams.TankID > 3) ? 0 : StaticData.PlayerParams.TankID` in two places. The first result goes into the query as the tank ID. The second indexes `StaticData.Technologies` to pick the technologies string. Both must always agree: the server should get the technologies of the same tank it is told about. With the expression duplicated, a later edit to one copy, such as a new bound, could silently send mismatched data. I compute the value once into a local `tankID` inside the try block, before the StringBuilder, and use it in both places. I add a short comment saying that tanks beyond the fourth are reported as tank 0 along with tank 0's technologies.

Nothing else in this method needs to change, and the query text stays byte-for-byte the same. A test should check two things. With TankID 4 or higher, the command contains 0 and the technologies of index 0. With TankID 0 through 3, it contains that ID and that tank's technologies.